The customer visits screen lists appointments that have already been deleted when "future visits" is selected. Staff see cancelled bookings as if they were still coming up. Only live, non-deleted future appointments for the customer should appear there.

When radFutureVisits is checked, the handler clears txtDetail, builds strSQL against the AppointmentsMain table (prefixed by strPublicAppInitials) and calls FillDataGrid. The query filters on CustomerID from frmCustomersMod.intCustomerID and on StartDate being later than Date.Now, ordered by StartDate descending. It never looks at the Deleted column, so soft-deleted appointments come back with the rest. I'll add a Deleted = 0 condition to the WHERE clause. Filtering in SQL keeps FillDataGrid generic, which is better than hiding rows afterwards in the grid.

One edge case needs a look. If Deleted can be NULL on older rows, an equality test against 0 will drop those rows as well. I should check the column's default and nullability. The other radio options on this form, such as past or all visits, probably build similar queries and likely need the same filter, so I'll review them. A test should use one customer with a deleted future appointment and a live one, and confirm that only the live one is listed.